The operation-mode enumeration for this pulse-style block is being given one consistent set of member names across the FBD code. Today this block's encoding, decoding and comparison-text code still refer to the input-precedence and time-precedence modes by the names `InputPrecedence` and `TimePrecedence`. Other places use a different spelling. This file needs to use the unified names so it builds against the shared enumeration. The bytes it reads and writes and the text it shows must not change.

This file uses `OperationModeEnum` in three places. When it encodes the option byte, it leaves bit 3 clear for input precedence and sets 0x08 for time precedence. When it decodes, it checks `(option & 0x08)` and picks one of the two modes. When it builds the comparison columns, it maps each mode to the `RPULS_INPUT_PRECEDENCE` or `RPULS_TIME_PRECEDENCE` string. None of that logic is wrong. The only problem is the member names. The property-sheet code spells them `INPUT_PRECEDENCE` and `TIME_PRECEDENCE`, this file spells them `InputPrecedence` and `TimePrecedence`, and the shared definition in `FBD.CommonEnumerations` is probably moving to `_Input` and `_Time`. The RPULS enum is getting the same treatment (`_OnePulse`, `_Continuous`).

I could keep the old names as aliases in the enum. That would leave two spellings for the same value, which is the mess this work is meant to remove. So I'll just update the references in place.

The risk is in the numeric values. `operationMode` is stored as an int and cast in and out of the enum, so the renamed members must keep their existing values. I still need to check the enum definition itself for that. The `default` branches, the 0x08 bit test and the 0x07 unit mask all stay as they are. The other call sites listed, plus any not yet found, have to move together or the build breaks.

A test should round-trip both modes through encode and decode. Bit 3 should come out set only for time precedence. The comparison text should still resolve to the same two resource strings.